The data access methods that load sections, components, equipment lists and have-equipment records all name their Firebird command variable `commandis2`. Nothing about the name says what it holds, and it looks like a leftover. It makes these near-identical methods harder to read and review side by side. I want that local to have a plain, descriptive name in every loader in this file. Behaviour must not change at all: same SQL, same parameters, same transaction counting, same disposal. Similar unclear locals elsewhere in the data access and service layers are being tidied in the same pass.

Every loader here follows the same shape. It declares `FbCommand commandis2 = new FbCommand()` up front, begins a transaction on `Connection.Instance.MyConnection`, and bumps the transaction count. It then replaces `commandis2` with a new `FbCommand` built from the select string, the connection and the transaction, and calls `ExecuteReader` on it. Some loaders also add a parameter with `AddWithValue` first. The `finally` block disposes whatever `commandis2` points to, through a cast to `System.ComponentModel.Component`. That pattern repeats across the section loaders (by type, by tid, all), the component loaders, the equipment list loaders and the have-equipment loaders.

The trouble is only the name. `commandis2` says nothing, and there is no `commandis1` beside it to explain the 2. Each method has exactly one command variable, so the obvious name is simply `command`. I am choosing a mechanical rename over folding the methods into a shared helper or switching to `using` blocks, even though the repetition invites both. Either of those would change disposal order and control flow. That is a larger change that deserves its own review, and the goal here is readability with zero behavioural difference.

Before renaming I need to check each method for any other local or parameter already called `command`. I also need to know whether the containing class has a field or property by that name that a new local would shadow. Reads of such a member inside these methods would silently bind to the local afterward, so this still needs a look. The explicit `System.ComponentModel.Component` cast must stay fully qualified. This file also uses an entity type called `Component`, and the short name would resolve to that type instead. The rename touches the declaration, the reassignment, the parameter calls, the `ExecuteReader` call and the null check and dispose in `finally`. Missing any one occurrence would be a compile error, not a silent bug, which makes the rename fairly low risk.

The comments in these methods refer to the command only in prose, such as "disposes the command that was actually executed". They do not mention `commandis2` by name, so they stay accurate as they are. The declaration still creates a placeholder `FbCommand` that is overwritten before use. Removing that placeholder is a behavioural question I am not taking on in this rename.

The same cleanup goes into the other files in this pass. In the component-per-section loader, `h2` becomes `componentNames`, and the two comments that mention `h2` by name are updated to match. In the service interface, `eu` and `eu_Id` become `logicIO` and `logicIOId`; the loop bounds of 10000 and below 50000 stay exactly as they are. In another data access class, the catch variable `e1222` becomes `e`, including its use in `logALineToFile` and in the rethrow. In each case a comment that names the old identifier must be rewritten, or it becomes misleading.

For testing there is nothing new to assert, so the aim is to pin the existing behaviour. The build must succeed. Each loader must return the same Hashtable contents or single entity for a known fixture database as before. The parameterised loaders must still bind `@tid` or `@id` correctly. The transaction count must move the same way on success and on a forced failure. A quick search for leftover `commandis2`, `h2`, `eu` and `e1222` tokens confirms nothing was missed.